The interaction layer carries a detach path that does not work as it claims. A behaviour removed from an element's behaviour collection is not detached when it is removed. It is detached only when some later behaviour is added, because detaching rides on that add. Every add also rescans the whole collection. Behaviours in this designer probably live as long as their element, so this half-working lifecycle is only weight. The behaviour collection should attach each behaviour to its element when it is added, and nothing more. Behaviours, and the event trigger, should stop promising a detach step.

Today `BehaviorCollection` hides the base `Add` and calls `Refresh` after it. `Refresh` first detaches every tracked behaviour that the collection no longer contains. It then attaches every `IBehavior` in the collection that is not yet in `_attached`, provided `AssociatedObject` is set. `Interaction.GetBehaviors` creates the collection, stores it in `BehaviorsProperty`, and only then calls `AttachAll` to set the element. Removal goes through the base collection and never triggers `Refresh`, so the detach half fires late or never. The bookkeeping list, the nullable associated object and the two-step setup exist only to support that lifecycle. Every add also walks the whole collection once, and once more for each tracked behaviour.

I will give the collection its element through an internal constructor. `Add` will call the base `Add` and then `Attach` on the item straight away. `GetBehaviors` builds the collection with `obj` in one expression. I could have made detach real by also overriding `Remove` and `Clear`. But nothing I know of needs detaching, and a correct version means covering every mutation path of `DependencyObjectCollection`, which I would rather not own. So `Detach` and `AssociatedObject` leave `IBehavior`, and `Behavior` loses `Detach` and `OnDetaching`. `Behavior` keeps its public `AssociatedObject`, set in `Attach` before `OnAttached`, because triggers read it. `EventTriggerBehavior` no longer needs `_subscription`. It subscribes the delegate it creates and lets the handler live as long as the element. I still need to look for other overrides of `OnDetaching` or callers of `Detach`, probably in `Trigger` or in actions, since those will stop compiling.

There is one edge case. The old code filtered with `OfType<IBehavior>()`, so a plain `DependencyObject` in the collection was silently ignored. The cast in `Add` now throws `InvalidCastException`, and it throws only after the base `Add` has already stored the item. If the XAML path ever adds non-behaviours here, that needs a look. Attach now always has an element, because the collection cannot exist without one. The "added before the element was known" case disappears.

Tests should pin down three things. First, a behaviour added through `GetBehaviors(element).Add` gets `OnAttached` exactly once, with `AssociatedObject` equal to the element. Second, adding a second behaviour does not re-attach the first. Third, an `EventTriggerBehavior` with a valid `EventName` runs its actions when the event is raised. An unknown name should still throw `ArgumentException` with the existing message.